Running the app on modern .NET breaks things that work on .NET Framework. Opening a downloaded video, file or help link throws instead of launching the default program, and tearing down the download thread throws as well. These actions need to work again on the new runtime.

Right now the cleanup method calls `_thread.Abort()` whenever `_thread.IsAlive`. On .NET Core and later that throws `PlatformNotSupportedException`, so cleanup fails. I can't swap it for some other way to force-stop a thread, because there isn't one. Instead I'll rely on `pauseM3u8Download`/`stopM3u8Download` to end the download loop, and only null out `_thread`. I still need to check that every path reaching this cleanup calls one of those first. If one doesn't, the thread keeps running after we let go of it. The validation attributes are written as `Validation.HttpUriValidation` and `Validation.RequireValidation`. I'll switch them to the bare names, which probably needs a matching using in scope, so I have to confirm it resolves.

`Process.Start(filePath)` defaults to `UseShellExecute = false` on the new runtime. That means it tries to run a video file or URL as an executable. Wrapping the path in a `ProcessStartInfo` with `UseShellExecute = true` restores the old behaviour of opening it with the associated program. The same call pattern appears at several other sites, such as help URLs, the renew link and TS/MP4 playback, so they all get the same fix. Tests should check two things. Opening an existing file or http URL launches it without an exception, and stopping a download and then cleaning up does not throw.